The HugeSkeleton AI's attack update uses the placeholder locals `num`, `vector` and `magnitude`. The names say nothing about what each value is, so the stomp and melee distance checks are hard to follow. Please give them names that state their meaning. The pass is for readability only and must not change gameplay. Similar AI classes should get the same naming so they stay consistent.

The attack logic in UnitAI_HugeSkeleton first computes a multiplier, 100 plus `Avatar.GetBonusAttackSpeed()` over 100, and advances `tryAttackTimer` by `Time.deltaTime` times it. It then builds the vector from the skeleton to `CurrentTarget` and takes its length. That length is compared with `attackLimitDistance`, which blocks the stomp, and with `attackTryDistance`, which triggers `MeleeAttack`. The raycast under `raycastTimer` uses the same vector to decide `canAttack`. Nothing is wrong in behaviour. The locals `num`, `vector` and `magnitude` just hide what they hold, and `magnitude` reads like a property rather than a distance.

I'll rename them to `attackSpeedScale`, `toTarget` and `targetDistance`. I'm not inlining `toTarget.magnitude` into both comparisons, because one computed distance is clearer and avoids repeating the calculation. The raycast already calls `toTarget.magnitude` directly. I'll leave that call as is so the rename stays a pure rename.

The comparisons have to keep their exact operators: `>` against `attackLimitDistance` and `<` against `attackTryDistance`. The existing comments about the stomp block and melee having no line-of-sight rule stay as they are. UnitAI_GolemCow has the same pattern and also `vector2` for the path node, so it gets matching names (`toPathNode`). A stray `obj` parameter in UI_StatsPanel's `Refresh_MoveSpeed` becomes `moveSpeed`. No new test is needed beyond confirming that attacks at the same distances still trigger as before.